The scroll depth effect on buttons only updates for some scroll directions. When a button moves right through the region between the left and middle flags, its depth is not recomputed, so it keeps a stale z offset and the 3D effect stutters or freezes. In the region between the middle and right flags, some directions are skipped too. Depth should update in both regions whichever way the button moves.

In `ButtonScrollEffect`, area 2 handles `direction.noDirection`, which takes depth from the distance to `midFlag`, and `direction.left`, which takes it from `leftFlag`. Any other direction, probably right, matches neither branch, so `rectTransform.localPosition` is never written. The local `z` also stays at 0 in that case, which may matter if it is read further down. Area 3 has the same gap: its first branch measures from `rightFlag`, and its second branch, the one measuring from `midFlag`, runs only for `direction.left`. So a direction that matches neither keeps the old depth. The cause is explicit `else if (dir == direction.left)` checks where the intent is "every remaining case".

I could add a separate branch for `direction.right` in each area. Making the second branch a plain `else` is simpler, though, and also covers any direction value I haven't thought of. The formulas are already the right ones for those positions, so no new math is needed. I'll update the comment to say depth is recomputed whichever way the button moves. I still need to check whether other files rely on the old direction-specific behaviour. A test should move a button rightward through area 2 and assert that its local z equals -((|x − leftFlag| · effectDepth) / distance). It should also check area 3 with a direction that skips its first branch, asserting z is derived from `midFlag`.